This parser class in the IxnoTia iperf namespace no longer builds. It lacks an IsLastPacket member that the code it has to satisfy now expects. Several of its using directives also point at namespaces it does not use. The file should compile cleanly and stay consistent with the IxnoTia TcpParser, which also does not track last-packet state.

The parser exposes counters such as the total bytes sent through a property getter, but it has no IsLastPacket member. Some contract this class has to meet, probably a shared parser interface or base type, now requires that member. This class does not track whether a packet is the last one, and as far as I can tell the IxnoTia TcpParser does not either. I don't want to invent a flag that nothing sets. Returning a fixed false would make callers think the value is real, so I'll make the getter throw NotSupportedException and say so in the doc comment. Any caller that really relies on it will then fail loudly. I should still check whether any caller actually reads this property on this parser.

While I'm in the file, I'll drop the using directives that nothing here references: Core.Resources, the Trace contexts and entities, Equipment.Config, the CDMA QcDll namespace, Interfaces, Messaging and Thread. The remaining directives still have to resolve. A test should confirm that reading IsLastPacket throws NotSupportedException and that the existing counters behave as before.